Files saved by the suite checker don't load back correctly. The reader looks for section names that the saved files don't use. Because of that, the file hash, header strings, parameter set and data store are skipped or sent to the wrong handler. Binary data stores also fail to map parameter types, so no values are read or sized. Saving and loading a file should give back the same headers, parameters and readings, in both the XML-text and binary formats. The format has to hold up or stored calibration results can't be reopened.

The top-level read loop switches on `LocalName` and sends each section to a handler. The names it matches don't line up with the element structure the files use. It treats "FileHeaders" as the file-header block, "FileChecksum" as the hash-header block, "ParameterSet" as the XML data store and "DataStore" as the binary store. The actual layout wraps the header data in `FileHash`, holding a `HashString` checksum. The hash headers sit in `FileStrings`, which contains a `ParameterSet`. The data lives in `DataStore` for text and `BinaryDataStore` for binary. Most cases in the reader are off by one level, so the handlers that rely on these names are wired to the wrong element.

I'll correct the names in three places. The top-level loop dispatches `FileHash` to `ReadFileHeaders`, `FileStrings` to `ReadHashHeaders`, `DataStore` to `ReadDataStore` when `mDataFormat` is XMLText, and `BinaryDataStore` to `ReadBinaryDataStore` when it is Binary. `ReadFileHeaders` stops when it reaches the closing `FileHash` and reads the checksum from `HashString`. `ReadHashHeaders` stops at `FileStrings` and builds `mParameterSet` when it finds a `ParameterSet` start element. Each handler is entered while positioned on its own start element, and the loop reads before switching, so the terminating case should only fire on the closing tag. An empty `<FileHash/>` or `<FileStrings/>` would probably still misbehave, and I'll leave that as it is.

The catch-all branch in `ReadHashHeaders` does a manual Read, takes `Value`, then does another Read. That breaks on an empty element such as `<Key/>`: the first Read lands on the next element and stores the wrong value. `ReadElementString` handles text and empty elements alike, and it leaves the reader past the end tag. I still need to check whether the loop's own Read then skips a sibling when there is no whitespace between elements. The `Case ""` branch suggests whitespace nodes are expected, but I'll confirm it against a saved file.

The binary path has a separate fault. Three places switch on `t.DataTypeString` against short names like "Single" and "Int32": reading values in `ReadBinaryDataStore`, computing `ByteCount`, and writing with `BinWriter`. The stored type string is probably the full framework name, such as "System.Single", so none of the cases match. I'll switch on `Type.GetType(t.DataTypeString).Name` in all three so they stay consistent. If any parameter carries a string that `Type.GetType` can't resolve, it returns Nothing and the `.Name` call throws. I need to check how `DataTypeString` is populated, probably in the parameter class, to make sure it is always a resolvable full name.

I'll keep the mapping in the reader rather than renaming elements in the writer. The writer and any files already on disk define the format, and the reader is what drifted. The writer's element names should still get a look to confirm they are exactly `FileHash`, `HashString`, `FileStrings`, `ParameterSet`, `DataStore` and `BinaryDataStore`.

Tests should save and reload a file in both formats and compare the checksum, creation date and every hash-header entry, including one with an empty value. They should also compare the parameter set and each reading for Single and Int32 parameters. A binary round trip should confirm the byte count matches the written stream length. Reading a file whose header elements sit next to each other with no whitespace would pin down the `ReadElementString` positioning.